The raw-layer helpers that tests and the cache call are named with opaque two-letter identifiers like ol, oo and ow. That makes the code hard to read and review. They should carry descriptive names that state what each one does, and every caller should keep working the same way.

This test file builds each layer in its Layer helper by allocating with Module1.@new. It then calls Module1.ol to initialise the memory and Module1.oo to size it to w by h, and its Free helper calls Module1.ow before Module1.delete. Nothing in those names says what the calls do. A reader has to infer from the call order that they are init, resize and release. I am giving them meaningful names: RawLayerInit, RawLayerResize and RawLayerRelease. The order, the arguments and the uint casts stay exactly as they are.

This is a pure rename, so every call site has to move together. That covers the other test helpers (Grey, NewLayer, Free), the cache's eviction and CopyLayer/DecodeFile paths, and the other opaque names in the same module, such as pt, at, az, bj, ck and dc, which get names like NewTestImage and RawCropJob. The existing tests already pin down the behaviour. If they still compile and pass with unchanged pixel assertions, the renamed functions behave the same as before.